The comments on EnjoyTradingExperienceTutorialState say the state always leads to TsStartOfTutorial1. The code actually creates TutorialStep.Start. Anyone reading the summary or the comment in MoveToNextStep is pointed at a step name the code does not use. The comments should name the real step.

The class summary describes the closing message: it has a Close button, no progress bar, and HandleEvents is false. It says the state always leads to TsStartOfTutorial1. The comment inside MoveToNextStep says the restart happens at TsStartOfTutorial1 without consulting the account or profile. The call itself is _tutorialStateFactory.Create(TutorialStep.Start), wrapped as an already completed task. So the comments name a step the code does not reference. The step was probably renamed and these comments were missed.

I change only the two comments so they say Start, and leave the behaviour as it is. Nothing here needs a test, because nothing executable changes. I still need to search the other tutorial states and docs for leftover TsStartOfTutorial1 mentions, so the naming stays consistent across the state machine.